Two members of the IronCAD component-type enumeration carry the wrong numbers. eyeScalarComponent is 13 and eyeProfileComponent is 15, so any lookup made with them asks the solid for the wrong kind of component. Code that looks for scalars or the profile then gets the wrong collection or nothing. Each name should map to the component kind it stands for.

Today eyeScalarComponent sits alone at 13. eyeProfileComponent is listed with the profile and sketch kinds at 15, next to eyeProfile and eyeSketchComponent. A scalar component is really a parameters entry, so it belongs with Parameters, SHCT_Parameters and triParameters at 17. The profile component, as a component type, is the shape component at 14, beside eyeShapeComponentSolid and the extrude aliases. I move each name into its proper group. I don't add new aliases, because the wrong numbers would just keep spreading under other names.

The risk is callers that quietly depended on the old 13. HoleCSink walks objSolid.Components(eyeScalarComponent) and reads labels, notes and curve counts from each item it reaches. Its loop stops at the first scalar that is not a label, default label or note, or at any scalar with more than 6 curves. That walk wants whatever kind 13 really returned, so I point it at eyeShapeComponentTypeSegment. I take that to be the 13 kind, but I still need to check its value and re-check the lookup. I should also search for other uses of both names. A test should fix both enum values and run a hole scene through the code path that reads these components.